When a C# property is declared with explicit get/set accessors, its uses through self.Name or Class.Name in the converted Python stay plain attribute reads and writes. They should become calls of the generated get and set methods. Auto-properties should stay plain attributes. As it is, the output refers to an attribute that never exists.

In MemberDeclaration, the rename paths (ReplaceThisQualified, ReplaceUnqualified, ReplaceMemberAt) only swap the C# name for the Python name. For a property that has real accessors, Python gets get/set methods rather than an attribute, so `self.Name = x` or `Class.Name` ends up pointing at nothing. I want those uses run through CallSiteConverter.ConvertPropertyAccess, which already knows how to turn an access into getter or setter calls given HasGetter and HasSetter.

The catch is auto-properties. They also have accessors, but they are recorded as a field, which is their Python attribute. So I need the user symbol table to say whether a type has a field of a given name. I'll add HasField(typeName, name) to that table, scanning fieldsByType. A property counts as method-accessed only if it is not an indexer, has a getter or setter, and has no such field under OwnerTypeName. One thing still needs a look: inherited fields are copied to the derived type, but private ones are not, so a private base field may not be found under the derived type. Tests should cover an explicit property read and written through self and through the class name, and an auto-property that must stay an attribute.